The native Android workspace no longer fits the MAUI app. It still handles Forms views, popovers and a shared view-model stack, none of which exist on Android any more. It also does not provide the asynchronous push and pop, or the restored-workspace and tabbed-view-model state, that the rest of the app expects from a workspace. It should work as a plain stack of native views that callers can drive synchronously or asynchronously. It should also keep the status bar colour right after each push and pop. Without this, the Android head cannot use native workspaces.

The workspace keeps a private stack of views. DoPushView clears focus, sets the MonoDroidView as content, pushes it, records its view model on the app-wide view-model stack, and recolours the status bar. DoPopView does the reverse. After a pop, PopView shows the newly exposed view and, if it is a MonoDroidFormsView, calls Restore on it. IsPopoverChild walks up the view tree looking for a Popover parent. The replace path also removes the view model from the app-wide stack at the end.

On this platform those assumptions no longer hold. DoPushView casts every view to MonoDroidView, so a Forms view can never be on this stack and the Restore branch is dead. Popovers are presented as modal pages by the user interface service, so a native workspace never sits inside a Popover, and IsPopoverChild can simply return false. The status bar helper now takes an isDialog flag. A workspace is never a dialog, so I pass false, which keeps header colouring based on the view. The view-model stack bookkeeping goes away in push, pop and replace. I should still check that nothing else reads that stack and expects the native workspace to feed it. ClearCurrentFocus is probably an extension method now, so I call it through this.

The workspace contract also wants IsRestoredWorkspace, a TabbedViewModel, and async push and pop. I could make the whole navigation path asynchronous. But the native push and pop are synchronous content swaps, and the back-button handling in the dialog already calls PopView synchronously with TransitionAnimation.Slide. So I make the async versions thin wrappers. PushViewAsync calls PushView and returns a completed task. PopViewAsync returns PopView's bool result through Task.FromResult. That keeps one code path and leaves the existing callers synchronous.

Edge cases: PopView with a single view still returns early as before. The exposed view after a pop is reached through a null-conditional, so an empty stack does not throw. The replace path still pushes the replaced item back when needed; only the stack removal at its end changes. Other files have to follow. The dialog's back handling drops its Forms-view and PopoverLayout branches. MainActivity passes the slide animation explicitly. The status-bar colouring lives in a partial of MonoDroidUserInterfaceService that has no Forms-view case.

Tests should pin down a few things. After a push and a PopViewAsync, the result equals what PopView would return, and the previous view is shown and is content again. Popping the last remaining view should be refused the same way as before. IsPopoverChild should always be false. Each push and pop should recolour the status bar as a non-dialog, so a DashboardView in portrait gets the header colour.